The pixel blend modes, HSL conversion helpers and wave helper in this class are hard to read. Nearly every expression is wrapped in casts that change nothing, such as casting a Byte to Byte, an int to Int32, or a constant to float next to a float operand. There are also temporaries that exist only to be returned. This makes the arithmetic hard to review against the formulas in the comments. I want these expressions reduced to their plain form. Every blend mode, HSL conversion and wave result must stay exactly the same for every input.

The blend functions take Byte parameters, yet their bodies keep writing things like (int)(Byte)clr1, (uint)(Byte)clr2 and (Int32)(255 - (Int32)clr1). The inner (Byte) on a Byte does nothing. Once one operand has been widened to Int32, the outer Int32 casts around 255 and the differences are also redundant, because C# integer arithmetic already produces int there. The screen-style blend, NegativeBlendMode and the two branches that switch on clr1 / 128 and clr2 / 128 all read as a single short formula once the noise is gone. The float- and double-based modes (ScreenBlendMode, OverlayBlendMode, the divide and burn variants, and the one that branches on clr1 > 128) keep their existing float or double literals and casts. Their promotion therefore does not change. The clamps and the & 0xff masks stay exactly as they are.

A few other spots are pure ceremony. The loop that writes 255 into every third byte casts i + 3 back to Int32. That is a no-op, provided i is an int, and I probably want to confirm its declaration. In the wave helper, resX is assigned and immediately returned in the WaveMode 1 and 2 branches, so the value can be returned directly. Dropping the declaration only works if the WaveMode == 1000 branch and the rest of the method never touch resX, and I need to check that. The short ApplayRgb3Lut, ApplayHSL and ApplayHSLabs overloads build a null FuncProgress local just to pass it on. Passing null directly is fine as long as there is exactly one five-argument overload whose last parameter can take null. If another overload matches, the call becomes ambiguous, so I should check the overload set before relying on the compiler to pick the right one.

The HSL code is where removing casts has real semantic weight. In the RGB-to-HSL routines, Vplusmin and delta are floats, and the second denominator keeps (float)Vplusmin. Removing (float) from Module1.HSLMAX therefore still yields float arithmetic, unless HSLMAX is declared as a double. In that case the intermediate precision would widen, and I need to look at how the Module1 constants are declared. In the HSL-to-RGB routines, removing (float) from Module1.RGBMAX * L and from (Module1.HSLMAX + S) * L is only neutral if L and S are float parameters. The S == 0 test and the mixed S * L expressions don't settle that on their own. If either were an int, the expression would silently become integer multiplication and division, and the truncation would change. I must confirm the parameter types before touching those lines.

I prefer this narrow, cast-by-cast reduction over rewriting the formulas into a cleaner mathematical shape, such as dividing by 255 instead of shifting by 8. The comments document the current quirks on purpose: the shift-by-8 screen blend, the +1 divisors that avoid division by zero, and the integer truncation before the float conversion in one branch. The point is readability without any change in output.

Edge cases to keep in mind are the boundaries the comments call out. These are clr2 = 0 and clr1 = 255 or 0 in the divide-style modes, the 128 threshold in the branching modes, and grey pixels in HSL, where V == Min sets saturation to 0. None of these paths should move.

A test should pin the worked examples from the comments. The screen-style blend with 128 and 128 gives 192. OverlayBlendMode with 255 and 128 gives 191. The mode whose divisor is clr2 + 1 gives 255 for 100 and 0. Ideally the test also compares every function across all 256×256 byte pairs against recorded outputs, and checks an RGB→HSL→RGB round trip over a set of colours, including greys, against the current results.